The node source-model classes for DAQmx VIs each register their "Instance" property through ExposeStaticProperty. The getter lambdas carry an explicit object cast that does nothing. Those casts add noise, may draw redundant-cast warnings, and should be cleaned up the same way in every node class.

In CreateTimingSourceNode, NodeInstancePropertySymbol is built with ExposeStaticProperty. Its getter is written as `obj => (object) obj.nodeInstance`, so it casts the CreateTimingSourceNodeInstances.Instance enum field to object. The getter delegate probably already returns object, so the compiler boxes the value without the cast and the cast is redundant. The setter has to keep its cast from object back to the enum type, because that conversion really is needed. The enum serializer and the CreateTimingSourceControlLoopFromTask default stay as they are.

I am only dropping the redundant getter cast, so the expression becomes `obj => obj.nodeInstance`. Boxing and serialization should behave exactly as before. The same pattern shows up in CreateScaleNode, CreateChannelNode, and the calibration and watchdog nodes, so I am changing them all together to keep them consistent. Nothing new needs testing. The existing round-trip serialization tests for the Instance property should pass unchanged, and I should confirm the build succeeds so I know the delegate type accepts the enum return.